Removing a step in the tester's tree editor currently leaves the tree's selection in an unreliable state. Afterwards, Edit menu commands such as Insert Step or Remove Step act on whatever ends up selected, not on a predictable node. After a removal, the selection should move to the next step, else the previous one, else the parent, the way the Windows tree control behaves. Repeated edits then behave consistently on every platform.

Today the remove handler checks that `treeView.SelectedNode` is an `ActionNode`, casts it and calls `Remove()`. Nothing afterwards sets a new selection, so the result depends on how the underlying tree control handles losing its selected node. Windows moves the selection to a neighbour, but other backends probably do not, or not in the same way. I want that behaviour to be explicit. Before removing, I capture `NextNode`, else `PrevNode`, else `Parent`, and after the removal I assign it to `SelectedNode`. I take the node before `Remove()` because the sibling links are probably gone once the node is detached. The parent fallback covers removing the last remaining step.

The test should check both directions. After moving a step down, inserting a step before it and removing the inserted one, the selection must be the very same moved node, not just a node at the same index. Then I insert again and remove twice. The first removal selects the moved step, which is now the last child. The second removal removes it and has to fall back to the previous sibling, so the test asserts that the selection is `Nodes[0].Nodes[1]` and that two children remain.